The date combo box throws or gives wrong dates for some typed inputs. Eight digits typed with no separators (for example a day-month-year run) cannot be read, and short forms such as "1/1/2023" are read as day 11, month 20. Typed dates should parse reliably, so users can enter dates quickly without errors or silently wrong values.

When the separator-stripped `input` is 8 characters, the code gets day, month and year from `Convert.ToDateTime(cmbDate.Text)`. That works when the text has separators. But when the user types eight bare digits, `input` equals `cmbDate.Text` and the culture-based conversion probably fails. In that case I parse exactly with "ddMMyyyy" first and "yyyyMMdd" second, using `CultureInfo.InvariantCulture` so the current culture does not matter. Text that has separators still goes through `Convert.ToDateTime`. I also drop the odd round-trip through `ToString` and `int.Parse`, and read the parts straight off the parsed `DateTime`. The existing clamp on `year` still applies. Day-first wins when both formats are valid, so a test should pin "25122023" to day-first and "20231225" to year-first.

The 6-character branch slices `input` into fixed two-digit pairs. That is only right when every typed segment is two digits, or when the whole text is six digits. Text like "1/1/2023" also strips down to six characters and gets sliced wrongly. I now enter that branch only when every part, split on '/', '-' and '.', has length 2 or 6. Other text falls through to the later branches, which still need a look to confirm they handle it. I also need to check that System.Linq is available for `All`. Tests should cover "1/1/2023", "01/01/23" and "010123".